When a BaseObjectList is sorted or filtered, items added or removed during that time are lost, or they come back, once the sort or filter is removed. The list should keep the adds and removals made while sorted or filtered. Bound lists and code that relies on them depend on this, such as settings value lists.

Right now, while _isSorted or _isFiltered is set, the list keeps an _originalList snapshot, and RemoveSort and RemoveFilter rebuild the visible items from it. InsertItem and RemoveItem are not overridden, so an Add or RemoveAt during that time changes only the visible items. Restoring the snapshot then drops the new item and brings back the removed one. The fix is to override InsertItem and RemoveItem so that, only while sorted or filtered, they also update _originalList. I could instead re-sync in RemoveSort and RemoveFilter, but by then the removed item can't be told apart from one the filter hid.

Edge cases come next. An item already in _originalList, such as one the filter hid and that is now inserted again, must not be added twice, so I check Contains first. In RemoveItem I capture this[index] before calling base. I don't handle SetItem here. The test should sort, Add, RemoveAt, call RemoveSort and check the order is back to insertion order. Then it should do the same with a filter. I'll use a small subclass of BaseObjectList<SettingValue> for it.